Several test classes that drive wraps from Lua each carry their own private copies of the same helpers: one that puts a C# object into a Lua global, one that evaluates a Lua expression as a string, and in some classes one that builds a LuaState with wraps registered. The copies drift and clutter the fixtures. Each suite should use one shared definition instead. Tests about Lua handlers raised from C# events and delegates should also sit together, not scattered across unrelated fixtures.

In GameplayTests, Put runs a tiny `__put` Lua function to assign an object to a global, and Eval wraps an expression in `tostring` through `__eval` and invokes it as a string. PluginTests and UiPlatformTests hold the same two bodies, plus a NewLua that opens the root module, runs the given register callbacks and closes it. I am moving these into a static LuaTest class, with NewLua taking params of register actions so both the single-callback and multi-callback forms fit, and bringing it in with `using static LuaTest` so call sites stay unchanged. GameplayTests keeps its own parameterless NewLua, since it sets up specific modules; a member of the class itself should win over the statically imported one, so its existing calls should still reach the local version, though I want the build to confirm that.

I am also taking FpsSamplerRaisesLuaHandlerEachPeriod out of GameplayTests. It is a check that a Lua function added to a C# event gets raised, like the EasyTouch, ListView and delegate-callback tests leaving the other fixtures. They probably belong together in a fixture about Lua handlers called from C#. Wherever they land, they must keep their assertions: two FPS events over 1.2 seconds at a 0.5 period with the rounded frame rate, and the exact touch log and ListView sizes. The FPS test still resets EngineLoop before and after.